The add/edit issue page breaks when its field collection holds anything other than image fields. It throws an InvalidCastException while binding, and non-image fields should simply be ignored by this view. There is also a leak: every time the full-screen command value changes, or the page is activated again, the image gains one more tap handler. One tap can then fire the command several times. Each image should have exactly one working tap handler at any time.

Today the subscription on the fields collection uses `foreach (IssueEditImageFieldViewModel field in fields.View)`. That explicit loop type makes C# cast every element, so any non-image field view model throws. Filtering with `OfType<IssueEditImageFieldViewModel>()` skips those items instead of casting them, and the loop body stays the same. It needs a `System.Linq` import. I'm not changing the collection itself. This view only cares about image fields, and other parts of the page probably render the rest.

The tap problem comes from the `ViewImageInFullScreenCommand` subscription. Each non-null value adds a new `TapGestureRecognizer` to `fieldImage`, and nothing ever removes one. Reactivation re-runs the whole block, so recognizers pile up there too. Clearing all of `GestureRecognizers` would be the blunt fix, but it could drop recognizers that other code adds. Instead I'll keep a `SerialDisposable` per field and tie it to `disposables`. Each new recognizer's assignment to it disposes the previous `Disposable.Create` registration, which removes the previous tap. When the page deactivates, disposing the serial removes the current one.

The edge case is a command that becomes null. The `Where` filter blocks it, so the last tap stays attached until deactivation or the next non-null command. Tests should check two things. A mixed field list must bind without throwing. After a command changes twice and the page deactivates and reactivates, the image must hold exactly one recognizer bound to the latest command.